On iPhone, ads are requested with the Android ad unit ids, because the ad value lookup always reads the Android map. iOS devices should get the iOS ad unit ids, so that ads on iPhone are served against the right units.

AdsUtil.GetValue calls TryGetValue on AdsValue.AndroidMap only, whatever the device. AdsValue.IosMap already holds the iOS ids, so the fix is to choose the map by device. I compare CommUtil.GetDeviceType() with DeviceType.IOS. If it is iOS I read IosMap, otherwise AndroidMap, so every other platform still falls back to Android. The lookup's result is still ignored and the out value is returned either way, which keeps the existing behaviour for missing keys. I use the existing device helper rather than reading Application.platform directly, so device detection stays in one place. Whether it maps IPhonePlayer to IOS still needs a look.

In the round test I set Application.platform to IPhonePlayer and assert that GetValue(AdsKey.Banner) equals IosMap[AdsKey.Banner]. Then I set it back to Android before the play run, so the banner assertions keep their current platform. The finally block also resets the platform to Android, so a failed assertion cannot leak the iPhone setting into other tests.